When several threads call the Bauru NFS-e client at the same time, the last-error result is shared by all of them, so one caller can read another caller's error. Each thread should see only the error from its own last call. Also, the note-query operation overrides the SSL validation behaviour and never puts it back. It should restore it on every path, success or error, so later calls are not affected.

Right now `RetNfseEasy` is a plain static field. Every call on any thread overwrites it, and the comment on it already admits this. Under concurrent use a caller that checks the error after its own call can pick up a value written by another thread. Marking the field `[ThreadStatic]` gives each thread its own slot. Callers keep the same field name, so nothing else has to change, provided callers read it on the thread that made the call. I still need to check the readers for that. The `= null` initializer only runs once, on one thread, but null is the default on every other thread anyway. The value stays on a thread-pool thread between calls, which is fine because each call overwrites it. The municipality static nearby is still shared, and I'm not touching it here.

In `ConsultarNotaPrestador`, `EasySslValidator.OverrideValidation` is called inside a try that has no finally. Both the success return and the catch return leave the override in place. I'm adding a finally that calls `RestoreValidation`. A finally runs even after a return inside try or catch, so one block covers every path and I don't have to repeat the call before each return. I'm also updating the misleading comment. Tests should check two things. First, concurrent calls that fail with different errors each read back their own `RetNfseEasy`. Second, validation is restored after both a successful call and a failing one.